Callers building a log request cannot fill in the entries of LogEvents. Every member of the nested LogEvent class is private, so only reflection-based serializers can touch them. Callers should be able to set HResult, Message, StackTrace, EventCode and the rest, and serializers should still emit those values.

LogEvent is nested inside the request class in Shared.Core.Service.Request. Its eight auto-properties (HResult, StackTrace, Message, Source, Method, Module, SessionId, EventCode) have no access modifier, which in C# makes them private. The class comment even says so. Code that builds a request can create LogEvent objects but cannot assign any field. Serializers that only look at public members probably drop the properties entirely, so a logged event may arrive empty.

The simplest fix is to make each property public with a get and set, and to rewrite the doc comment to match. I could add a constructor or internal setters, but public setters fit the outer LogEvents list, which is already a public get/set. They also let object initializers and default deserialization work without extra code. Callers that already relied on reflection keep working. A test should set every property, serialize the request, and check that all eight values, including the int EventCode, survive a round trip.